The integrity wire code for snapshots and session reports no longer builds with the rest of ModSyncChecker. It declares its own IntegrityWire class next to the public one that handles event 182. It reads difference fields by names that IntegrityDifference no longer uses, and it calls a Sha256 helper instead of the project's hash utilities. The snapshot and session-report code should compile as part of the one IntegrityWire class and use the current difference fields and hash helpers. The bytes on the wire, and what the parsers accept or reject, must stay exactly as they are, so mixed peers keep agreeing.

Today this part of the code declares IntegrityWire as an internal static class, not a partial one. The other file declares a public static IntegrityWire for the event 182 reply, so the two clash. This part also defines its own SnapshotData and SnapshotPlayerData. The snapshot builder and parser use IntegrityDifference.Fingerprint, ModName and PlayerVersion. The session-report parser checks the declared entry count and fingerprint through Sha256.ComputeTopLevel, Sha256.Compute and Sha256.FormatHex.

The cause is drift between this file and its neighbours rather than any logic error. I want one IntegrityWire class split across files. Both parts become partial, and this one carries no access modifier so it takes the public one from its sibling. I could rename this class instead, but callers treat IntegrityWire as the single home for wire formats, and the doc comment on this class already speaks for the whole protocol. The nested snapshot types come out of this part. I still need to confirm that the other part, or somewhere else, defines SnapshotData and SnapshotPlayerData with the same members, because the builder and parser here depend on Epoch, Sequence, Players and the per-player counts. The difference fields now follow IntegrityDifference as it stands: Guid, Name, HostVersion and ClientVersion. This is only a rename. The five pipe-separated fields keep their order of type, guid, name, host version and client version, the parser still requires exactly five, and old and new peers read each other's lines the same way.

For the session report, ComputeTopLevel and Compute move into HashUtil beside ComputeTextHash. FormatHex becomes ToHex, which HashUtil already has. I am keeping the behaviour the same. ComputeTopLevel drops null entries and entries with an empty Fingerprint. It sorts by Fingerprint ignoring case and, when skipRepeats is set, skips later repeats that match case-insensitively. Compute hashes Fingerprint, NUL, Version and a newline for each entry. The report's fingerprint is still compared ignoring case, so the hex casing ToHex produces does not matter. Moving all this into HashUtil keeps the hash helpers together, but Compute only copies how ComputeFingerprint joins its fields, so this parser and ComputeFingerprint can still drift apart later. The ModIntegrityEntry type, with Fingerprint, Name and Version, is what these helpers take.

Edge cases to keep in mind: a report whose lines repeat a fingerprint in different case must give a saved count below the line count, so the header's EntryCount has to reflect the deduplicated count or the report is dropped. A snapshot with fewer difference lines than declared must still be rejected. The doc comment on BuildSessionReport should name HashUtil.ComputeTopLevel, not the old helper.

Tests should pin down a round trip of a snapshot whose differences carry distinct Guid, Name, HostVersion and ClientVersion values, checking each lands in the same field. They should also cover a session report accepted with an uppercase fingerprint, one rejected when EntryCount disagrees with the deduplicated lines, and one where entries with empty fingerprints are ignored in the hash.